Several things in the main window misbehave. Closing a changed project throws away unsaved work without asking, while Exit does ask. Deleting checked duplicates leaves a database connection open, moves the progress bar against the wrong total, and reports only the successes, so rows that failed to delete go unnoticed. Acting on the current dupe group picks up rows from neighbouring groups. After deleting records, the reload resets view state the user had set. Status and progress handlers can also fire more than once per event. Each of these should behave correctly and consistently.

`SetProjectEventHandlers` subscribes `UDB_ShowStatus` and `UDB_ProgressChange` with `+=` every time it runs. Its own comment says it must be called again whenever the project is replaced or cloned. When it runs a second time on the same `UDB` object, each handler is attached twice, so status and progress updates fire twice. Unsubscribing each handler with `-=` just before subscribing it is harmless when the handler is not yet attached. That keeps the "call it again" rule without having to track which objects already have handlers.

`mnuProjectClose_Click` calls `modGlobal.Project.CloseProject()` straight away. A dirty project is therefore discarded, even though Exit already asks through `AskSaveProjekt`. I'll call the same method first and return when it reports false, which is the Cancel case. A test should set `Dirty`, answer Cancel, and check two things: the save question was shown, and the database grid still holds its rows.

`GetCurrentGroupIndices` walks up and then down from the current row, stopping at rows whose `RowType` is `TableHeader`. In a grouped grid the group rows have type `GroupHeader`, so the walk never stops at a group boundary and collects rows from other groups. The fix is to compare against `GroupHeader` in both loops. The existing grid tests describe the layout using `TableHeader`, so they need the same correction, and a layout test should confirm that only the current group's rows are returned.

After deleting duplicates, the code calls `OpenDataGridAll(true)` and then `RequeryDatabase()`. The first call reloads the whole table and probably undoes the state set just above it. The requery reloads again anyway and applies the MaxRecords limit. Calling `RequeryDatabase` alone gives the reload without losing that state. I'll still check that nothing else relies on `OpenDataGridAll` running at that point.

The physical delete opens a connection with `EB.OpenConnection()` and never releases it, neither on the early return when the open fails nor after the loop. I'll call `EB.Dispose()` on both paths. A data-link test can count server connections before and after the delete and assert the count has not grown. `NRows` is taken from `GRDDupes.DS.Tables[0].Rows.Count`, the whole result, while the loop only walks `AryRows`, so the progress percentage drifts from the real work. It should be `AryRows.Count`.

The final message reports only `iErr`, which despite its name counts successful deletes. Exceptions are swallowed, so a row that fails simply disappears from the numbers. I'll take `i2 - iErr` as the number of failures, assuming `i2` counts the rows attempted; I need to confirm it is incremented once per attempted row, including after Esc. When that number is positive, I'll append a second line from a new resource string, `NRecordsDeletedErrors`, with the same `%1` placeholder, to every language file. With no failures the message stays exactly as before, so existing tests that compare against `NRecordsDeleted` still hold. `ShowProgress(100)` stays after the loop, because it re-enables the GUI even after Esc.